The directory search code in the case/contact migration does not compile. The sub-term splitting produces a lazy sequence, but the loop below reads its length and indexes into it. Unused namespace imports also linger. The migration should build again and behave as intended.

Right now the term is trimmed and split on single spaces, and the empty entries from repeated spaces are filtered out with a Where. That gives an IEnumerable<string>. The loop after it checks nonEmptySubTerms.Length and stops at i < 3, and it probably indexes by i as well. A lazy sequence has no Length, so this does not compile. The cleanest fix is to materialize the sequence with ToArray(). That keeps Length and indexing valid and leaves the loop and its cap of three sub-terms as they are. Switching the loop to Take(3) with a foreach would also work, but it means touching more code for no gain.

This file also imports Common.Service, the Configuration.Access.Directory namespace and Service.Contracts. I believe none of them are used here, and the wider build cleanup is pruning stale references, so I will drop them. A test should pin down that leading, trailing and repeated spaces yield no empty sub-terms, and that at most three are used.